Design-section code sizes its loops, bounds checks, "is there anything here" tests and report sketch height from the Supports collection, but reads every element from Anchors3. If the two ever hold different numbers of items, reports, sketches, load scans, the section copy and the XML import can index past the end or skip supports. Counts, checks and element access should all use the one collection that actually holds the piles and anchors.

Throughout the project the pattern is the same. Code tests DS.Supports IsNot Nothing or loops to DS.Supports.Count - 1, then reads DS.Anchors3(i).MyPile, MyLoads or MyRes. In this report module the sketch height is 600 - (Supports.Count - 1) * 200, the assumptions table gets Supports(0), and the single-pile critical-stage loop counts Supports but calls Anchors3(i).MyPile.GenerateSummaryCriticalStage. The copy routine is worse. It clears DS2.Supports and sets NStages from DS1.Supports, then adds to and indexes DS2.Anchors3. If these are distinct lists, DS2.Anchors3 is probably never emptied and Copy writes into stale slots. I could instead point the element access at Supports. But the members used here (MyPile, IsHelical, MyLoads, MyRes) are reached through Anchors3, so it is the collection that really holds the items. I'll make every count, Nothing check, Clear and index use Anchors3.

The edge cases stay as they are. Where Count is read with no Nothing check, or Anchors3(0) is passed with no preceding count test, an empty or missing list still throws into the surrounding Try, just as before. After this I still need to search for any remaining Supports uses and decide whether the property can go. A test should build a section whose Anchors3 has several entries and check three things: each loop visits each one, the sketch height follows that count, and copying a section leaves the target with exactly the source's number of Anchors3 entries.